Add a test that pins down partial-subscript lookup in the spreadsheet locations store. When a location is stored under a full subscript such as North and Pears, asking for only part of that subscript (Pears) should return that location. Asking for a part that was never stored (Apples) should return nothing. Without a test, a regression in this lookup could go unnoticed.

The existing test in this class builds an ISpreadsheetLocations through reflection, because the concrete type FenbeRo.SpreadsheetLocations is not public. It stores a single-dimension location and checks ExcelFullAddress. I want to cover how Item behaves when the caller passes a subset of the stored subscript. I don't want to change the production code from here. I'll create the instance the same way, with a mocked ISourceModelVariable whose Dimensions are Region and Product, and store cell C2 under North and Pears.

The test should check two things. First, Item with only Pears and false returns the C2 cell, so its Address is $C$2. Second, Item with Apples, an element that exists in the dimension but was never stored, returns null and does not throw or fall back to some other entry. I probably need to confirm that Item really returns null on a miss instead of throwing. I also need to confirm that the false argument has the same meaning as in StoreNewLocation, so the lookup matches the stored entry.